Subtitle files saved with plain "\n" line endings load with no subtitles at all. Multi-line subtitle text is run together with no break between the lines. If playback time jumps past several subtitles, stale ones still show. The video component also ignores the aspect ratio it is given. Subtitles should load whatever the line endings, keep their line breaks, and follow time jumps. The chosen aspect ratio should reach the player.

Today SRTParser splits the asset text only on "\r\n". An LF-only file therefore stays one long line, no index parses, and the list stays empty. I will split on "\r\n" and "\n", in that order, so CRLF files still split cleanly. In the Text state, lines are concatenated with no separator, which gives "HelloWorld". I will join with "\n", but only when both the text so far and the new line are non-empty. That way the blank line that closes a block adds no trailing newline. GetForTime drops one ended block per call because it uses an if. I will turn that into a loop so that every block with To at or before the time goes. The early return when the list empties still gives null.

In the video component, the serialized ratio field has to be written to videoPlayer.aspectRatio next to the targetTexture assignment. Tests should pin three things. An LF file with two text lines reads back as "Hello\nWorld". Jumping to time 5 on the shared Srt fixture returns null, which assumes every block in it has ended by then. The existing component test should set ratio to FitInside and assert player.aspectRatio matches.